The migrator's code still carries the old CyveTor product namespace everywhere, while the product is now ManicTime. Its namespaces and references should use the ManicTime naming so the migrator builds alongside the renamed code and the new tag source tests.

In this file, SourceDatabaseReader still declares itself in the CyveTor.Client.Win.Migrator.Commands.Migrate.Source namespace. It also imports the Server, TagShortcuts and TagSource sub-namespaces under the CyveTor prefix. The sibling files are moving to ManicTime.Client.Win.Migrator, and the new TagSourceTests already imports ManicTime.Client.Win.Migrator.Commands.Migrate.Source. If this partial class stays behind, it ends up in a different namespace from the rest of the migrator and from its other partial parts, and the references no longer resolve.

So here I only rename the namespace declaration and the three usings to the ManicTime prefix. I keep the Newtonsoft.Json and System usings as they are, and I leave the class body alone. The other partial files of SourceDatabaseReader probably need the same rename, and that still needs a look. The helpers now call GetFreshBooksDailyTimeEntryPerProjectDocuments instead of ReadFreshBooksDailyTimeEntryPerProjectProjections, so the reader likely has to expose that name somewhere. The tests then mainly pin down that kept tag source instances are rebuilt and that only cached ones get lists.